The product detail screen in the designer paints alternate rows of the price-list grid with theme colours. It asks for those colours under names that no longer match the colour elements the theme manager now provides, so the screen is out of step with the rest of the modules. The price-list stripes should come from the same theme elements as the other grids, so that every grid follows the active theme consistently. The file also carries a set of using directives that are probably no longer needed and should be cleaned out.

In ProductFullDetail, the price-list grid dgPriceLists is striped by hand. For each row, one branch picks ThemeColorManager.GetColorElementData(ColorElement.GridCellSecondBackColor).FirstColor and the other picks GridCellBackColor. The colour is assigned to cell 3 and then chained through the captured styles to cells 2, 1 and 0. Related modules ask for other names for the same purpose, such as GridAlternationColor1/2 and ConstraintedComboStripesDark/Light. So the set of colour elements has probably been unified into a single even/odd pair: GridEvenLineBackground and GridOddLineBackground. The other modules are moving to that pair too. I am following that convention here rather than adding a module-specific alias, because the whole point is one source of striping colours across grids.

The mapping needs care. GridCellSecondBackColor was the alternate (second) colour and goes to GridEvenLineBackground. GridCellBackColor was the base colour and goes to GridOddLineBackground. This matches how the sibling price-list module maps its own two colours. I leave the branch conditions and the cell-by-cell assignment chain untouched, so only the colour source changes. The row index test itself I do not revisit.

I am also dropping using directives that look unused: the Dialogs, Interfaces, LanguageManager, StringSourceManager, Utilities, BussinesLayer, ZenCoder.Win32.Windows.Controls and PersModifiying namespaces. I need to confirm the file still compiles without them, since a partial class's designer half might rely on one. The compiler will tell me if any type is still needed. For testing, a check should pin down that alternating rows of dgPriceLists receive the even and odd theme colours, and that all four cells in a row share the same colour.